The view models use cryptic one-letter names for the state record they hold. In the tune-up view model the persisted TuneUpState lives in a field called `_s`, and `Save` takes a parameter called `s`. Someone reading `Enabled`, `Text` or the run logic has to scroll back to learn what `_s` means, and a lone letter is easy to mistype or confuse with other locals. The state should carry a descriptive name so the class reads plainly. Behaviour must not change: same persistence, same notifications, same text shown to the user.

The tune-up view model holds one field, `_s`, typed TuneUpState. The doc comment says it is replaced whole through `Save` with record copies and never changed in place. The constructor sets it from `_store.Load()`. The `Enabled` getter and setter read it, `Text` builds its sentence from its Enabled, LastRun and LastSummary, `RunIfDueAsync` checks `_s.IsDue` before starting, and the end of a full run saves a copy with a fresh LastRun and LastSummary. `Save(TuneUpState s)` assigns the field, writes to the store while ignoring IOException and UnauthorizedAccessException, then raises Enabled and Text. None of that is wrong. The problem is only that `_s` and `s` say nothing about what they hold.

I'll rename the field to `_state` and the `Save` parameter to `state`, touching every read and every `with` copy. The other view models carry the same habit, so I'm tidying them in the same pass. In the settings view model, `AppSettings _s` becomes `_current`, which fits its existing `Current` property better than `_state` would. There I also need to fix the comment that mentions "_s", because a comment naming a field that no longer exists would mislead. Any other comments in this file that refer to the field by name need a check too. I'm keeping the rename purely mechanical. Restructuring `Save` or the way records are copied would mix a behaviour change into what should be a naming change.

The risk to watch is a missed or half-done rename. For example, `Save(_state with {...})` has to copy the current field, not some stale local. The Text expression binds `last` from `_state.LastRun` and must still read LastSummary from the same snapshot. The compiler will catch any leftover `_s` because the old identifier stops existing. What it won't catch is text inside comments or strings, so I'll grep for the old names afterward.

Tests should confirm nothing observable moved. Toggling Enabled should persist through the store and raise both Enabled and Text. Text should produce the three variants: off, on without a last run, and on with a last run. A completed run should update LastRun and the summary, while a caught IOException, UnauthorizedAccessException or InvalidOperationException should leave the state untouched so the run stays due. If those tests already exist, they should pass unchanged.